The shopping cart computes its totals (subtotal, discounts, fees, taxes, deposits and the grand total) with its own copy of the rounding-and-summing rules that the receipt uses for a transaction's sale items. The two copies are meant to agree, so that a sale built from the cart totals exactly what the cart showed. Keeping them separate means any future tweak to one can silently break that guarantee. The cart and the receipt should share one definition of how item amounts are summed and rounded.

Today GetShoppingCartTotal(List<SaleItem>, ...) sums Price, Discount, Fee, Tax and Deposit times Quantity for each item, rounds each sum, and derives Total as SubTotal minus discounts plus fees, taxes and deposits. The transaction-side GetSaleTotal does the same item sums but also folds in the transaction's TieredFee and TieredDiscount. So I can't just call it from the cart: the cart has no transaction, and it applies tiered pricing separately through TieredPricing.GetTieredDiscount on the card-price Total. The way through is to split the transaction helper. An IEnumerable<SaleItem> overload of GetSaleTotal holds only the item sums and rounding. The TransactionData overload calls it and then adds TieredFee to TotalFees, TieredDiscount to TotalDiscounts, and the net of the two to Total. The cart then copies the five sums and Total from the IEnumerable<SaleItem> overload's SaleTotal.

The cart's Total now comes from the shared helper instead of being rebuilt locally. I need to confirm that the helper's Total uses the same formula the cart used. Otherwise the card price, and so the tiered discount based on it, would shift. I'll also update the class comment, which points at Transaction.GetSaleTotal, to say one GetSaleTotal serves both. A test should build items with fractional per-unit amounts and quantities. It should check that the cart's totals equal the item-list GetSaleTotal field for field. It should also check that the transaction overload differs from it by exactly TieredFee and TieredDiscount.